Several world objects built from the prefab factory come out inert. A destructible object or gargoyle cannot be struck by the player's coin. The sewer crusher never animates or crushes. Boss barriers and fog doors do not block the way. A tower key pickup has no sound to play when taken. These objects need to behave as they do in the scenes: take hits, cycle and crush, act as walls, and play their pickup sound. The world tests for pickups, traps, destructibles and doors depend on that.

Right now the prefab builder only gives a generic trigger box to touch-activated types and item pickups. A DestructibleObject or GargoyleController gets no solid collider and no tag, so the coin has nothing to hit. A CrusherTrap has no Animator, so its crush event never fires. BossBarrier and FogDoor list only a PTFX child and have no ground collider. The child table also gives TowerKeyPickup no AudioSource, even though it plays a clip when collected. The defaults table also lacks a MaxHP for destructibles and a TimeOffset for the crusher, so both probably start at zero.

The fix is per type, inside the same component-building pass. Destructibles and gargoyles get tagged "DamageCoinPhysics" with a non-trigger box, as SCENES.md B2 describes coin hits. The gargoyle also gets an Animator. The crusher gets an Animator whose controller loops a two-second clip with the AE_SewerCrusher event at 1.5s, plus a TrapAnimation component, and its serialized Animator field is wired to it. Barriers and fog doors go on the ground layer with the "Ground" tag and a tall solid box, so they stop the player until they lower or vanish. Adding an "@AudioSource" entry for the tower key fits the existing child-spec scheme better than a one-off branch. I still need to check that TrapAnimation and Clips.Controller take these arguments.

The new defaults are MaxHP 3 and TimeOffset 0.5. The tests should cover the following: a destructible breaks after enough coin hits, the crusher damages the player in the second half of its cycle, a barrier blocks walking, and taking the tower key plays "audioClip" and destroys the pickup.